Searching the item hierarchy backwards misbehaves. With no start item, a backward search finds nothing at all, even when matching items exist. When it does run, it tests parent items more than once and before some of their descendants, so "find previous" can return the wrong match or repeat one. Deep or large trees also risk exhausting the stack during a search. Backward search should visit each item exactly once, in the exact reverse of forward order. Both directions should handle hierarchies of any depth or size without failing.

The search keeps a stack of child indices in `indices` alongside `currentItem`. Each stack entry records where the walk stands among one level's children. Reset always pushes -1 and then calls `MoveToStartItem`. `MoveForward` and `MoveBackward` each take one step and then call themselves again until the predicate matches or the walk runs out. Forward works: -1 plus one enters child 0, and the root is never tested. Backward breaks when there is no `startItem`. The same -1 is decremented to -2, the walk is still at `rootItem`, and it returns false at once. A fresh backward search therefore never finds anything.

The backward order is also wrong. On entering a child, the current code tests it right away. It tests the parent again on every climb back, once per child. So a node with children is tested on entry and then again for each child it has. The correct order is the mirror of forward pre-order: a node's children from last to first, each subtree reversed, then the node itself. I will test leaves on entry, since they have no children. A node with children gets tested only when the walk climbs back to it from its first child. After popping, the top of the stack holds the index of the child just left. If `indices.Peek()` is 0, that child was the last one visited, so that is the moment to test the parent. For the start position, reset should push the root's `Children.Count` when going backward with no `startItem`. Then the first decrement lands on the root's last child. Forward and backward searches that begin from a start item keep -1, and `MoveToStartItem` presumably positions them. I still need to check that it builds the stack in the shape the new backward rule expects.

The recursion is tail-style: every path either returns a result or calls itself with nothing left to do. I could keep it and only fix the logic. But the call depth grows with every node visited, not with tree depth, so a large hierarchy with no early match could overflow the stack. Turning each method into a `while (indices.Count > 0)` loop removes that cost and leaves the control flow easy to follow. Each former tail call becomes a fall-through to the next iteration, and the method returns false once the stack empties.

Edge cases to keep in mind: a root with no children gives a count of 0 to start backward, which decrements to -1 at the root and ends cleanly. Climbing from the root's child 0 makes `currentItem` the root with Peek at 0, so the root itself gets tested at the end of a backward walk. Forward never tests the root. I need to check whether that difference is acceptable to callers before settling it. The parent also has to be re-tested only when it is actually reached from its first child, not from a later sibling.

Tests should cover a backward search with no start item over a multi-level tree. The visit sequence should equal the reverse of the forward sequence, with no item visited twice. Other cases: a backward search from a mid-tree start item, an empty root, and a very wide or deep tree to confirm neither direction fails on size.